The shared state fields in LicenseState have names like ProductCode, ProductName and PendingMessage. In fact they hold the last-used folder, project and file directories, workspace settings and project flags. The misleading names make the folder dialog and the main form hard to read and easy to misuse. The fields should be named for what they store.

The add-folder dialog fills its text box from LicenseState.ProductCode when it is built. After the user confirms, it writes the chosen path back to the same field and then calls DoAddFolders on the owning frmMain. The main form loads that same field from Properties.Settings.Default.LatestFolderDirectory and saves it back there. So ProductCode is the last-used folder directory, and the name says nothing of that. Its siblings have the same problem: ProductName holds the project directory, PendingMessage the file directory, IsReady whether the project is temporary, and IsBlocked whether it has unsaved changes.

I am renaming the fields themselves to match the settings keys they mirror, such as LatestFolderDirectory, and not adding comments or wrapper properties over the old names. That leaves one name per concept and no aliases to drift apart. Because these are static public fields, every reader has to move together: this dialog, the main form's load and save paths, the workspace calls, and the test that asserts the restored directories. Behaviour must not change. The test should still show that the stored folder comes back into LatestFileDirectory and LatestFolderDirectory, along with the restored bounds.